Right now the three lists on this journal screen (dealings type, dealings division and dictionary) show no column headers at all. For the dictionary list this is a real problem: it shows two columns, the label and the generation type, and nothing tells the user which is which. Each list should show a header row again. The first two should carry the same wording as the titles above them, and the dictionary columns should use the same captions as the dictionary registration list, "取引の名称" and "生成元".

In OnLoad, after the data is bound, the code calls ShowLabelColumnsOnly on each of the three grids. That helper hides every band-0 column whose Key is not in the list it is given. It also sets ColHeadersVisible to false on band 0. The thinking was that the title bars above each grid would serve as headers. That works for a single-column grid, but UGridDictionary shows both DICTIONARY_LABEL and GENERATION_TYPE, and with no headers the user cannot tell the two apart.

I will stop hiding the headers inside the helper and leave it doing only what its name says, showing the chosen columns. I will also update its summary comment. After the three calls, I set the captions for each grid in OnLoad. UGridDealingsType's NAME column takes btrTitle1.Text and the DEALINGS_DIV_LABEL column takes btrTitle2.Text, so those headers always match the visible titles and I am not copying the strings. The dictionary columns get "取引の名称" and "生成元" as literals, the captions the dictionary registration list uses. I could instead pass captions into the helper, but the mapping per grid differs, so setting them beside the calls is clearer.

The caption lookups index Columns by key, so those keys have to exist in band 0 or the lookup will probably throw. They are the same keys already passed to the helper. The helper's comment and its one action now agree. A check should confirm that all three grids show a header row, that the captions match the titles and the two literals, and that hidden columns stay hidden.